The geography tests cover Check Airspaces only on a PAO–SQL plan, where the one airspace crossed is SQL's class D. Nothing checks that the program finds and names special-use airspace. A restricted area lies on a direct route from Hayward to the OAK VORTAC. A test should open that route, run Check Airspaces, open the info for the airspace it finds, and see the restricted area named R-2599. That guards the special-use airspace path against regressions. The test helper also has to be able to write a plan whose end point is a VOR, not only an airport.

Today GeographyTests has one Check Airspaces assertion. It drives a PAO-SQL plan and expects the AirspaceCheckForm titled "Flight Plan - Airspace Check    [1 of 1]". That only covers the class D case. TestSetup.WritePlan knows just KPAO, KSQL and KHWD, and it writes every waypoint as type AIRPORT. As a result a route ending at the OAK VORTAC can't be expressed. I'll add OAK at its coordinates and have the waypoint builder emit VOR for that identifier. The other three keep AIRPORT, so the existing plans stay the same.

The new test follows the pattern already used in this class. It makes a fresh work folder and writes a KHWD-OAK plan. It then starts the program until the Airports4H.DB file exists, trying at most three times. After that it views plan.fpl, presses Back 24 times to clear the first-run prompts, and taps through More Options, then Check Airspaces, then the airspace row, then the Info button. Using tap coordinates and fixed waits is brittle. It is how the neighbouring test already drives the UI, though, and the program also shows its state through the log. So I'll assert on log lines rather than pixels.

The test should pin down two things. First, the check form opens with "[1 of 1]", meaning exactly one airspace is found on this route. Second, the info message box reads "Airspace Information" and contains "** Restricted R-2599 **". That proves the special-use airspace data is read and its type and name are shown. If another airspace is also crossed, the count would differ and the test would point that out. The finally block deletes the work folder and ignores IOException, as the existing test does. I'll also extend the class comment to mention the HWD-OAK case.